In the vault job tests, several steps open a part of the main window (Settings, TOTP, Categories) by repeating the same two lines: wait for the shell page, then dig the button out of the navigation rail and click it. The copies are easy to get subtly wrong and tedious to read. Separately, the step that answers the "Sign out on all devices" alert claims to check that the user is still signed in, but it only checks that the session query finished. I want the rail navigation expressed once and the session assertion to check the real answer.

Right now Step08, Step10, Step11, Step13, Step14 and Step15 each start the same way. They call `app.WaitFor<AdaptiveShellPage>()`, then use `app.OnUi` to find the `NavRailView` named "NavRail", find a `Button` by name inside it ("ButtonSettings", "ButtonTotp" or "ButtonCategories"), and pass that to `app.Click`. `ChooseLanguage` does the same click, but it gets its shell from `app.Until(... RunningApp.Shown() as AdaptiveShellPage ...)`. Only the button name changes from one copy to the next. Most of the steps then keep using `shell`, for example Step10 to find the `InlineRecordFormCard`, so whatever replaces this has to keep handing the shell back.

I'll put a helper on `RunningApp` beside `Click`, since that class already holds the user-level actions (`Click`, `ClickText`, `WaitFor`, `Printed`). The name is `OpenFromRail(string button)`. It waits for the shell, clicks the named rail button on the UI thread, and returns the `AdaptiveShellPage`. Returning the shell lets every call site stay a single line, `var shell = app.OpenFromRail("ButtonSettings")`, so the later code in each step doesn't change. A helper on the test class, or one that returns nothing, would either split the fixture's vocabulary or make each caller fetch the shell again. The button name stays a plain string because these are the real `x:Name` values and the tests already use them directly.

`ChooseLanguage` is the odd one out. It has already waited for `Shown()` to become the shell, and it needs that reference for the `Descendant<Picker>` search. I'll keep its own `Until` and just call `OpenFromRail("ButtonSettings")`, throwing the return value away. The helper will then do its own `WaitFor<AdaptiveShellPage>()`, which should return right away and probably gives back the same page. I still need to check what `WaitFor` resolves to, so I'm not leaning on it being the identical instance. Either way, the picker search keeps using the shell that `ChooseLanguage` found itself.

While reading Step11 I noticed its assertion after the sign-out alert is wrong. `TalvetecSession.IsAuthenticatedAsync()` returns a task of bool, and the test calls `.Wait(TimeSpan.FromSeconds(10))` on it. That only reports whether the task finished inside the timeout; the actual authenticated value is never read. So the test passes even if answering the alert signed the user out, and that is the exact thing the step is supposed to guard against, since the default answer fed through `Console.SetIn` should leave the session alone. I'll switch to `.Result`, so the assertion checks the real boolean.

The cost is that `.Result` has no timeout. If the call hangs, the test blocks instead of failing after ten seconds. `OnUi` appears to run the lambda on the UI thread and return its task. If `.Result` is read off that thread, the continuation shouldn't need the blocked thread, but I want to confirm how `OnUi` marshals before relying on that. If it turns out to be a risk, I can wait with a timeout first and then assert on `Result`. For a session check that only reads stored state, I expect a plain `.Result` to be fine.

No product code changes here, and nothing outside this test class. The tests are their own check. Every refactored step should behave exactly as before, opening the same part of the window and finding the same controls through the returned shell. Step11 now fails if answering the alert ends the session, and Step15, which confirms the sign-out, is where the signed-out outcome is expected.